The serial packet parsing code in this form uses vague local names such as temp, k, ary, ova, action0, time0, max_ic, ss and atemp. The same name, temp, means an int array in one handler, a Board_ID_Data_Structure in another, a plain int in a third and a float in a fourth. This makes each handler hard to read and review. I want these locals renamed to say what they hold: error code, data bytes, addresses, ADC values, balance words, times, trim and so on. Behaviour, parsing offsets and UI output must stay exactly the same.

The file has one handler per incoming firmware packet, and each one parses hex fields out of buffer by moving i and j along it. The handlers are long and share loop counters (i, j, m, n) declared further out. Their own locals have names that say nothing about the field. In the error handler, k is the error kind and temp holds the 12 following bytes. The board-ID handler reuses temp for the structure being filled, the passive balancer handler uses temp for an int, and the EEPROM handler uses temp for a float current next to atemp for the signed trim byte. A reader has to read back to each declaration to know what temp means at that point.

The need is readability, not a bug. I want each name to describe its field. The error handler gets error_code and data. The board address handler's ad_array becomes addresses. Board ID gets id_data, the passive balancers value becomes balancers, temperature ADC readings become adc_values, and LTC3300 register words become registers. The balance-time handler gets actions, times, balance_word, max_time, min_time and time_text. The EEPROM trims become trim and current.

One choice needs care. In the balance-time handler, max_ic and min_ic are later assigned to Max_Balance_Time_Board and Min_Balance_Time_Board, and the label prints "board" + (Min_Balance_Time_Board + 1). So the byte is a board index, not an IC index, and I name it max_board and min_board. I could just drop the trailing 0 from action0 and time0 and leave the rest. But the aim is names that match what the value is, so a cosmetic trim is not enough. I am not touching the shared counters i, j, m and n. They are used across every handler, and renaming them would enlarge the change without helping much.

Scoping has to be checked. Every local I rename is declared inside its own try block or else-branch, so the new names only need to be unique within that block. id_data and balancers do not clash with outer fields. temp_eeprom in the EEPROM handler is a different variable and keeps its name. Comments that mention the old names need updating too. One comment in the board address handler says the table is filled from ad_array. Another in the LTC3300 handler says ary holds only two entries. Both should name the new variables, or they will point at things that no longer exist.

Nothing else should move. Parse widths, offsets, masks such as 0x8000 and 0x7FFF, the 0.25f scaling, and the order of Set_Write_Action and Set_Balance_Time calls all stay as they are. Odd behaviour also stays: the cap-demo flag falling back to true, and i advancing inside the address-table copy loop. This is a rename only. The surrounding comments already document those quirks, and changing them is out of scope.

Since behaviour must not change, the check is that the project compiles and that feeding the same packet strings through each handler gives identical results. That means the same Error_File messages, the same board_address_table, Board_ID_Data, Passive_Balancers, LTC3300 registers and Cell_Balancer actions and times, and the same label texts. One example worth pinning is a balance packet with word 0x8028, which should still yield a Discharge action of 10 s. Another is a max time of 3725 s, which should still show "1:02:05 Total".